GetDoctorStatistics creates an empty list for its statistics result and then at once replaces it with the stored-procedure result. The extra step adds noise and hides intent. It belongs to a broader cleanup of small redundancies across the business layer. Behaviour must stay the same.

Right now GetDoctorStatistics declares `data` as a new, empty List of AK_CompareStatisticsCharts_Result. On the next line it overwrites that with the awaited result of running DB.AK_GetDoctorStatistics with model.doctorId, DateFrom and DateTo. The first list is never read, so it is a wasted allocation and a confusing line. I will declare and assign in one statement, keeping the explicit type instead of `var`. The explicit type records what HandleChartResponse receives. Awaiting Task.Run and the context's using scope stay as they are, so nothing changes at runtime.

If the procedure call ever returned null, the old code would have passed null too, because the empty list was overwritten anyway. So there is no new edge case. The same cleanup pass also fixes other files: a stray double semicolon, two renamed locals, and dropped Convert.ToDateTime wrappers. No new test is needed. An existing statistics test, if there is one, should still pass unchanged.